The logical view model's unsaved-changes detection misses several real edits. Deleting every expression or every extended expression is not seen as a change. Changing an expression's alias, name or operation is not flagged unless the term also changes. In one branch of the rule item comparison, a differing value is never compared. Building the extended expression list can throw when an extended expression has no right-hand status item. Newly added extended expressions can get an alias that an existing one already uses after a delete. Edits should always be detected, and aliases should stay unique.

The change check walks the rule items, then the simple expressions, then the extended expressions, and compares each against the saved configuration. Several gaps let real edits pass as "no change". In the rule item loop, one branch sets anyRuleItemChange when its nested condition finds a difference, but the other path has no comparison at all. A value edit on that path is invisible. I'll add an else that compares v1 and v2 by their string forms, case-insensitively and null-safely. The neighbouring comment says name, action and logic joiner are always compared and a differing value only counts through anyRuleItemChange, so this flag is where the value difference has to land.

For expressions, the existing comment already admits the problem. SimplifiedExpressions is null when the list is empty, so the count check never runs, and clearing every expression looks like no change. I could make SimplifiedExpressions return an empty list, but other code probably relies on the null meaning "empty", and that still needs a look. It is less risky to handle it at the comparison site. If the simplified list is null and the saved configuration has any expressions, report a change. SimplifiedExtendedExpressions behaves the same way, so it gets the same guard against configuration.ExtendedExpressions.

The per-element expression comparison is wrong in its logic. It only sets anyExpressionChange when alias, name and operation all match and the term differs. A renamed alias or a switched operation with the same term is never reported. The fix is to flag the element when any of the four parts differs. The term comparison converts both sides with ToString. The saved side already uses a null-conditional, but the simplified side does not, so a null term there would throw. Both sides should be null-safe.

Building SimplifiedExtendedExpressions reads item.RightHandStatusItem.QualifiedName directly. An extended expression whose right-hand item is not chosen yet would throw a null reference during the change check. Passing a null qualified name into the tuple instead is consistent with how the terms are compared. The extended comparison further down should be able to handle a null fourth item, though I still need to confirm that.

When adding an extended expression, the alias is "ExtendedExpression" plus the count plus one. After deleting an earlier entry, that number can match a surviving alias. A small loop that keeps raising the number while any existing extended expression has that alias fixes it without renumbering the others. Renumbering would change aliases the user may already reference. I'll update the comment to describe the new behaviour. The simple-expression add path is not something I'm touching here, and it may have the same issue.

Tests should cover these cases. Clearing all expressions, and separately all extended expressions, from a saved configuration must report a change. Changing only the alias, only the name, or only the operation of one expression must report a change. A null term must not throw. An extended expression with no right-hand item must not throw while the simplified list is built. Adding an extended expression after deleting one must give an alias that no existing item uses. A rule item value edit on the previously unchecked path must be detected, while a difference only in letter case must not be.